The ExactOnline provider files have built up many unused using directives, which clutter the code and add noise in IDE analyzers. The wanted outcome is to drop the unused directives and dead members so each file lists only what it actually depends on, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to reference. Among them are Draritix.Data.Providers.ExactOnline.ExactIntegrations, Exact.Web.Api.Models.ExactLicenseChecks, Draritix.Data.Api, Draritix.Data.ExactOnline, Draritix.Data.ExactOnline.Admin.Documents and ODndRest.Entities. The ones it still needs stay: CurrentMe, SystemDivision, Newtonsoft.Json, Padi, the object pool and Draritix.Basics. Other files in the same namespace get the same treatment, and one partial of ExactOnlineProvider also loses two members. The first is GetSystemTableFunctionParametersLiveRows, a plain lazy pass-through. The second is GetDatabaseDataTypeComplete, which only forwards to RestProvider.

The risk is taking out a using whose type or extension method is still needed. Extension methods are easy to miss, because the type name never appears in the file. I also need to check that no interface or caller depends on the two members before I remove them. The test is simply that the project compiles with no new warnings and the existing provider tests still pass.